When IAPBase setup fails because there are no items, later calls to Purchase or Restore fail with a null reference. They should fail cleanly instead. Purchase should report the item as unknown, and Restore should raise the restore-failed event. This way callers get a normal error and the app does not crash.

Today Purchase calls _purchaseAction.Purchase(itemID) and Restore calls _restoreAction.Restore() without any check. After Setup fails with InitializeIAPBaseError.NoProductsAvailable, those actions are probably never created. So both calls throw on a null field. The existing test only checks that setup reports the failure and that GetMostUpdatedItemData is empty. It never goes on to use the object afterwards.

I'll guard each call where it is made rather than create placeholder actions during a failed setup. The guards keep the fix local. With no purchase action, Purchase returns IAPBasePurchaseError.ItemUnknown, since nothing is known to sell. With no restore action, Restore goes through the existing OnRestoringFailed path using RestoreIAPBaseError.NothingToRestore, so subscribers to OnRestoreFailed get notified. I'll extend and rename the setup-failure test. After the failed setup it should assert that Purchase(Hat) returns ItemUnknown, and that Restore fires OnRestoreFailed exactly once without throwing.